When I remove artifacts or epochs, whether the ones at the left marker, the ones between the markers, or all of them, the marks leave the record, but their rows stay in the event list. The list then shows events that no longer exist, which misleads anyone reading or exporting it. Each removed mark should drop out of the event list as soon as it is removed.

RemoveMarks asks the depository to remove the occurrences of the given type, either all of them or those in a range taken from the markers' tail, and then redraws the EEG window. After that it fires a single DoDepositoryStateChanged with OccurrenceGlobalCountChange, the type, and no occurrence. That notice tells listeners that the count changed, but it names no mark. The event list probably deletes rows only when it is told of a particular occurrence, so its rows stay behind. Refreshing the whole list from the count change is one option, but the list already seems to handle per-occurrence deletes. So I will give it exactly what it needs: one OccurrenceDeleted notice for each mark that was removed.

RemoveManyOccurrences does not tell me which marks it removed. Before calling it, I will collect the session's occurrences of that type whose Status is not already Deleted. Afterwards I will report only those whose Status is now Deleted. This avoids re-reporting marks deleted earlier and skips marks outside the range, which stay Active. I need a System.Collections.Generic import for the List. I am dropping the global count notice, so I should check that no other listener needs it. A test should mark an artifact and an epoch between the markers, plus a label, and check that they appear in the event list. It should then remove them and check that the list is empty, and still empty after the list is hidden and shown again.